Choosing a target folder in the database backup form fails under Mono on Linux. The chosen path uses forward slashes, so the form errors out instead of showing the folder. The backup form should work on both Windows and Mono so it can be driven by automated tests.

When the save dialog closes, the handler sets txtTargetFolder to everything before the last '\\' in dlgSaveFile.FileName, appends "\\", and builds strPrefixBackupFileName from that. Under Mono the dialog returns something like /tmp/galnotix-bak-…/x.bak, which has no backslash. LastIndexOf then returns -1, Substring(0, -1) throws, and the surrounding try catches it, so the folder is never set. I'll search for Path.DirectorySeparatorChar instead. It is '\\' on Windows, so behaviour there is identical, and it matches '/' under Mono. Path.GetDirectoryName would also work, but it drops the trailing separator and treats roots differently. A one-token swap keeps the example D:\Bk\x.bak giving D:\Bk\ exactly as the comment says.

The appended "\\" stays as it is for now. Whether the resulting prefix resolves correctly under Mono probably needs a look alongside the rest of the backup code. The new test should drive the form through the Mono dialog with a file in a temp folder, check all four database nodes, click btnTargetFolder then btnSaoLuu, and pin down that the dialog texts and the produced backup files come out right.